Once a contractor has been assigned to a model, setting the contractor back to null throws instead of removing the link. Users need to be able to unassign a contractor, leaving the stored contractor id and the related company external reference cleared.

The contractor setter has two branches. When no contractor is held yet, it stores whatever it is given, including null. When one is held, it compares value.id with the current contractor's id and rewrites contractor_id and RelatedCompanyExternalReference only if they differ. That comparison dereferences value, so assigning null to a model that already has a contractor probably ends in a NullReferenceException. The comment even says only the first assignment may take null, so clearing a link later is impossible.

I will check for null first in the "already held" branch. In that case I drop the reference, set contractor_id to 0 and RelatedCompanyExternalReference to an empty string, so no stale id or reference stays behind. I keep the existing id comparison as the non-null path, so reassigning the same contractor is still a no-op. I will also reword the comment to say null clears the link. A test should assign a contractor, then assign null, and expect no exception with the contractor, contractor_id 0 and an empty reference. It should also confirm that assigning a contractor with the same id leaves the fields untouched.